The HelpDeskLocal wrapper is declared as a full class in two separate source files. The duplicate declarations, field and Observer property stop the project building. One HelpDeskLocal type is wanted, with its wrapper methods spread across files and its existing behaviour unchanged.

Both files declare a sealed HelpDeskLocal deriving from HelpDesk in the same namespace. Each one carries [DebuggerNonUserCode], its own private _interceptor field and its own override of the auto-property Observer. As ordinary classes they clash as duplicate type definitions, and merging them as they stand would also duplicate the field and the override. The fix I choose is to make both declarations partial and take the shared members out of each. The _interceptor field, the Observer auto-property and the DebuggerNonUserCode attribute then live exactly once, probably in a separate partial part. That keeps the wrapper methods where they are instead of moving every method into one file. With the attribute on a single part it still covers the whole class, so stepping keeps passing over the wrappers.

Other build errors in the same area need fixing too. One file names Administration where it probably clashes with a namespace, so the type has to be written as Administration.Administration. EmailRequestRuleArgs is built with ExecutionReason.Account, but the value it needs there is PolicyApplication. A check should confirm that the project compiles and that HelpDeskLocal exposes a single Observer override. The Pre and Post hooks and the forwarding through _interceptor should behave as before.